The Veneno Pro controller sends each of its commands to the device as a bare number in the first byte of the frame: 132, 35, 34, 33, 32, 36, 16, 18, 129 and 128. Nothing in the code says which number means gamma correction, which means toggle output, and so on. Reviewers have to check these numbers against the protocol by hand, and a wrong value is easy to miss. Every command byte should be written as a named protocol command that matches the Jupiter controller and the shared Ethernet base class. The bytes sent on the wire must not change at all.

Today every I/O and lighting method on VenenoProController builds its frame the same way. It creates a small tx buffer, writes a literal command number at tx[0], appends address, index, state or layer bytes, and calls SendReceive with a 500 ms timeout. The reply-length check that follows expects one byte for some commands and two for others. The numbers are 132 for gamma correction, 35 and 34 for getting and setting an output bit, 33 and 32 for getting and setting an output port, 36 for toggle, 16 and 18 for reading an input port and an input bit, and 129 and 128 for deleting all lighting layers or one indexed layer. JupiterController repeats the same numbers. The shared VenenoEthernetDeviceBase has its own set: 251, 252, 240, 250, 3, 5, 64, 65 and 66.

The problem is readability, not behaviour. Each number's meaning lives only in the surrounding method name. Nothing ties the Pro controller and Jupiter to the same protocol definition, so a typo in one of them would go unnoticed. I want one named set of command codes, the V32Commands members, and I want every frame to start with a cast from that set.

A few private const fields in this class would be simpler. But they would only cover Pro, and Jupiter and the base class would each need their own copies. A single enum used by all three gives one place to audit against the protocol. The explicit (byte) cast keeps the change honest: the value written into tx stays exactly the same byte as before.

The main risk is a wrong enum value. Before switching the call sites, I need to confirm each member's value: SetGammaCorrection 132, GetOutputBit 35, SetOutputBit 34, GetOutputPort 33, SetOutputPort 32, ToggleOutput 36, GetInputPort 16, GetInputBit 18, DeleteAllLightingLayers 129, DeleteLightingLayerIndexed 128. The base class needs ClientSetParameter, ClientStop, Shutdown, Echo, SMstart, SMsignalSet and the three RamMemory commands, with the numbers they replace. Values above 127 are fine whether the enum's underlying type is int or byte, because the cast gives the same unsigned byte either way. The address and index arguments are still cast to byte and wrap above 255, as the comments say. I am not touching that behaviour, and the frame lengths stay as they are, including the fixed four-byte buffer for SetOutputBit.

The same substitution has to happen in JupiterController, which uses the same numbers with an extra device-type byte, and in VenenoEthernetDeviceBase for its client, shutdown, echo, state-machine and RAM commands. After that, I should search the project for any other literal command bytes written at tx[0] so none are left behind.

A test should fix the wire format. The strongest check is to assert each V32Commands member's numeric value against the protocol numbers listed above. Beyond that, where SendReceive can be intercepted, call each Pro method and compare the captured tx buffer and count with the expected bytes. For example, toggling address 1 index 2 should give 36, 1, 2, and deleting layer 5 should give 128, 5. That proves the change altered names only, not the frames.